The combo-availability check uses price-category names that don't match the PriceCategory enum, so the code doesn't build. In outsource mode it should look up the outsource category, in delivery mode the delivery category, and otherwise the default category, with each using the enum's real members.

When a combo button is checked, the code picks a PriceCategory: Outsource if isOutsource, else Delivery if isDeliveryMode, else Table. It then indexes allowedPriceCategoriesCombosLists with that category and checks whether the button code is in the list. The enum doesn't have Outsource or Table. Its matching members are OutsourceDiscount and Default. A sibling helper, GetBasePriceCat, makes the same choice and has the same problem with Outsource and Regular. I'll map outsource to OutsourceDiscount and the plain case to Default, and keep the outsource, delivery, table order. Adding aliases to the enum would hide which value is meant, so I'm not doing that.

The lookup uses the dictionary indexer, so it throws if the chosen category has no entry. I still need to confirm where allowedPriceCategoriesCombosLists is filled and that it uses OutsourceDiscount and Default as keys. Other files in this build have similar stale names that need fixing too: the LoyaltyPointsStatus and DriveThruScreenState values, a missing NormalWindow cast, and an ambiguous ProcessYesNoInput reference. A test should cover all three modes, checking that each one picks the right list and that a combo missing from that list is rejected.